On boards wider or taller than the grid camera's view, the edge cells fall partly or wholly off screen. Effects shown on a cell also do not line up with the cell's pieces once the board is scaled. The whole active range, edge cells included, should fit on screen. Every layer of a cell, the piece, the ice under it and any effect on it, should stand at the same spot.

Today the board's scale is set to `boardScale` right after the board is created, before the level loads. `CenterBoard` then centres on the active range using that fixed scale. Nothing compares the range's width and height in cells with the camera's visible area, so a 6-column board at one unit per cell overflows the view. The scale has to be settled where the range is known. In `CenterBoard` I'll take the grid camera's orthographic half-height and aspect ratio. The scale becomes the smaller of the view width divided by the column count and the view height divided by the row count. The counts are `maxCol - minCol + 1` and `maxRow - minRow + 1`, so the outer half-cells fit too. I cap it at the current `boardScale` with `Mathf.Min`, so small boards never grow, and set `board.localScale` there. If there is no `GridCamera.current`, the scale stays as it was.

Effects are the other half of the problem. The effects holder probably sits outside the scaled grid, so an effect at a cell's coordinates misses the cell. I'll parent `EffectController.Current.gridEffectsHolder` under the grid view's transform, keeping local coordinates. It then shares cell space with the grid's own layers. Additions also need to move onto the grid's addition holder. The test should check that a 6-column board's corner cells lie within the screen, half-cell included. It should also check that ice and an effect on cell (0,5) land at that cell's screen position.